The printing code is hard to read and easy to break. The `Retorno` method that records an exception is misspelled ("Execao"), and every caller repeats the typo. The subreport handler is still named `DemoSubreportProcessingEventHandler`, as if it were sample code. Status codes such as 1 for success, and the homologation customer text, are typed out in several places. Please clean this up with no change in behaviour. Every return code, printed text and event hookup must come out exactly the same, so the code is easier to maintain and a value cannot drift between copies.

Today every print entry point in this class (the pre-sale, NFC-e and NF-e paths) wraps its work in a try/catch and calls `retorno.AtualizarExecao(e)` when something fails. On `Retorno`, that method sets `codigo` to -1, fills `mensagem` from `Funcoes.GetDetalhamentoException`, and clears `valor`. The constructor starts `codigo` at 1. The two-copy NFC-e flow prints the establishment copy and then checks `retornoEstabelecimento.codigo != 1` to decide whether that result replaces the overall one. So the literal 1 in the printer is an unstated link to the literal 1 in `Retorno`'s constructor. If one changes and the other does not, failures are silently lost.

I plan to move the success and exception codes into `Constantes`, as `COD_SUCESSO` and `COD_EXCECAO`, and use them both in `Retorno` and in the establishment-copy check. I will also rename the method to `AtualizarExcecao`, which is the correct Portuguese spelling. I want a real rename, not a wrapper that keeps the old name, because an old alias would keep the typo alive. Since the method is public, the compiler will flag every caller I miss. Besides this class, the callers that serialise `Retorno` to JSON need the same update. The constants must hold exactly 1 and -1, because whatever reads that JSON probably compares against those numbers.

The homologation text "NF-E EMITIDA EM AMBIENTE DE HOMOLOGACAO - SEM VALOR FISCAL" is written out twice, once in the NFC-e path and once in the NF-e path. Both overwrite `cliente.nomeRazao` when `Constantes.AMBIENTE_HOMOLOGACAO` equals the sale's `ambienteEmissao` and a customer is present. I will put the text in one constant, `RAZAO_CLIENTE_HOMOLOGACAO_NFE`, so the two paths cannot drift apart. The text must match character for character, because it lands on a printed fiscal document. The null check on `cliente` stays as it is.

The subreport handler gets a name that says what it does: `ProcessarSubreport`. The one thing to watch is the detach-then-attach pair in `DefinirParametrosPreVendaDuasVias`. It removes and re-adds a new `SubreportProcessingEventHandler` each time, which only works because delegate equality compares the target and the method. Both sides must point at the renamed method. Otherwise the removal becomes a no-op, and handlers pile up on every print, adding the five datasets more than once. The XML summary that names the handler must change too, or it will point at a method that no longer exists.

The same cleanup runs through nearby code, and I will keep it consistent. Examples are the CNPJ length of 14, the two-decimal rounding, the emission-environment and emission-form literals, and the repeated "dd/MM/yyyy - HH:mm:ss" format. It also means dropping a few redundant `ToString()` calls, an unused `System.Windows.Forms` using, and a misspelled local variable. In each case the constant's value has to equal the literal it replaces. `FormatarDecimal` keeps its default of 2, and I leave that as it is.

Tests should pin down the following. A new `Retorno` has `codigo` 1, and after `AtualizarExcecao` it has -1 and a non-empty message. In homologation, a sale with a customer gets exactly the expected `nomeRazao` text, and a sale without a customer does not throw. In the two-copy flow, a failing establishment copy still turns the overall return into that failure. Calling `DefinirParametrosPreVendaDuasVias` twice leaves a single subreport handler attached.